The probe filter does not recognise the PIN and Sky variants of the Unicable frames. In the Unicable II branch it tries a set of power, gain, BER, SNR and quality query frames after the plain frames. In the 0x80 branch it tries output-port, customer-ID and OTA frames. In the Unicable I branch it tries power and quality query frames. Captured PIN-protected and Sky commands therefore come out as the wrong frame type, or as nothing. The filter should recognise these variants, Unicable I and II PIN and Sky, so captured traffic is shown with the right frame type and fields.

Right now each id branch tries the plain frame parsers first and stops at the first non-null result. After that, the Unicable II branch tries CPowerQueryFrame, CGainQueryFrame, CBerQueryFrame, CSnrQueryFrame and CQualityQueryFrame. The 0x80 branch tries COutputPortQueryFrame, CCustomerIDQueryFrame, CSetCustomerIDFrame, CVerificationOTAFrame and CEOTAFrame. The Unicable I branch tries CmdFrameGetPower and CmdFrameGetQuality. None of these decodes a PIN frame or a Sky frame. The PIN classes take the base frame, add one byte and increment byte 0, so their first byte is 0x71. The Sky classes are what 0x80 should map to.

I will put the parsers that belong in each slot there. The Unicable II PIN parsers go in the same order as the plain frames above them, and the Sky parsers go in the 0x80 branch in that same order. In the Unicable I branch, CFramePowerOffIPin and CFrameChannelChangeIPin go after their base frames. Keeping the same order makes the branches easy to compare, and first-match stays predictable. The frame classes live in other namespaces, so the file needs using directives for MyCommLib, NXPCollection and PRIRIRO. I still need to check whether anything else relies on the old query-frame parsers being tried here before I drop them.

Short input needs care in the 0x80 branch. Each Sky fromArray drops the trailing byte with ByteBuffer.Sub and then reads .Length on the result. With an empty input, Sub can return null, and that read would throw inside the probe. The Sky parsers are being changed to check for null before the length, so an input of one byte or fewer returns null. That fix has to land with this change, because the probe now reaches those parsers. The generator's frame list is also switching to the same PIN classes, and the PIN constructors now append " (PIN)" to m_name. Display names should therefore match between the generator and the probe.

Tests should check several things. A 0x71 frame built by each PIN class should probe back to that same class. Each Sky frame should probe back to its Sky class. An empty input should return null without throwing. Plain 0x70 and Unicable I frames should still resolve to their base classes first.